When a user lacks a right, the application shows different alert messages depending on which screen they are on. A document form says "you cannot do this task", a report says "not authorized", a product import says "you don't have permission to access", a supplier action says "cannot", and customer and expense-group screens use yet other wording. These all mean the same thing. The checks themselves are fine. Users should get one consistent permission-denied message everywhere so it is recognisable and reads the same across forms. Support staff also shouldn't have to tell apart several wordings for the same refusal.

In this document form, each guarded action follows the same pattern. Edit, VoidDoc, Delete and the two ExportToExcel handlers each build a PxBaseDocAR_BI.UserRights, call CurrentUserHasRight with the matching ActionValue, and on failure call PxUser.Alert with AlertMessage.YouCannotDoThisTask before returning. Some of these calls use the short PxUser name and others spell out Elvotor.User.PxUser. Across the project the same situation raises many different members of AlertMessage: NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess, Cannot, CannotAccess, NotPermission. The problem is not in the logic but in the wording. There are too many synonyms for a single meaning.

I'll standardise every "right missing" refusal on AlertMessage.NoPermission. I'll change only the argument passed to Alert and leave the rights check, the early return and the name qualification as they are. In this file that means the five YouCannotDoThisTask calls. The same swap is being made in the report, base document, stock document, product, supplier, expense-group and customer code. I'm not collapsing the five blocks into a helper. That is a wider refactor, and the uniform pattern makes the message swap easy to review. I also want to keep the mixed short and fully qualified PxUser references as they are, so this stays a message-only change.

Before switching, I still need to check that NoPermission exists in AlertMessage and carries suitable text in every supported language. The customer import refusal under PxShare.IsPOSApplication is not a per-user right, but it also moves to NoPermission. I'll also search for the remaining uses of YouCannotDoThisTask and the other synonyms, to see whether they appear in non-permission contexts before anyone considers removing them. A test should confirm that a user without Edit, VoidDoc, Delete or ExportToExcel rights gets the NoPermission alert and that the action does not proceed.